Today any logged-in user at the ordinary User level can delete asset data. Deletion should need the same Super level as editing and maintenance, so that regular users can only add requests. The tests should pin down the corrected permissions.

At present, UserCan grants UserAction.DeleteData to any level at or above UserLevel.User, while EditData and PerformMaintenance already need Super. So "tuser" can delete records it cannot even edit, which is backwards. The fix is to raise the DeleteData case to UserLevel.Super. This keeps the whole permission decision inside the UserCan switch, rather than adding extra checks at each delete button. I am not adding a new level or action, because Super already covers the users who should delete.

The permission test needs to follow. For "tuser", AddRequest stays true and DeleteData joins the false group with EditData and PerformMaintenance. For "tsuper", AddData, PerformMaintenance and DeleteData must all be true. The UI test that expected CartDataDeleteButton to be enabled for an ordinary user should now expect it to be disabled. Other delete controls probably depend on UserCan too and still need checking.